The script import test only exercises `ImportScripts` with one file that holds several scripts. Batches of several files, and batches that mix a single-script file with a multi-script file, are never checked. We need the test to cover a batch of two such files in one call. It should confirm that every script from every file is reported in order with the right outcome. It should also confirm that method results from the different files end up merged in the combined result, not dropped or duplicated.

Right now the test calls `ImportUtilities.ImportScripts` with a single file, "m.json", that uses the "scripts" form and holds Pump and Fan. It then checks that the results are Pump reused and Fan created. This never tells us how the function merges results when it gets more than one file. That is the main reason it takes a collection at all. Pump has already been imported by then, so a second file with Pump again should also give a reuse, not a rename or a duplicate entry.

I plan to widen that one call rather than write a new test. It becomes a batch of "p3.json", a single "script" file with the same Pump data, followed by the existing "m.json". This reuses the database state the earlier steps built up, so the expected outcomes stay easy to work out. The script results should then read Pump reused, Pump reused, Fan created, in file order. I'll rename the variable from `multi` to `batch` to match.

Beyond script results, I want to pin down how the per-file result dictionaries combine. My understanding is that `MethodResultsDic` should end up with one entry holding two results across the batch. If each file's results simply overwrote the previous file's, or if entries were split per file, that count would change. I still need to check how `ImportScripts` keys and accumulates those dictionaries to be sure "2" is the right expectation. The final checks should stay as they are: the Fan description, and model keys of exactly Fan, Pump and Pump_2. Together they prove the extra Pump file created no new model. No production code should need to change unless this test exposes a merging bug.